The DAO and business methods open with a pile of ValueUtility.AssertNotNullObject null checks on arguments they use straight away. They add noise and duplicate checking callers already do. Persist for property values should drop them, with the same cleanup in the neighbouring DAOs, while insert and update behaviour stays the same.

Right now Persist asserts, in order, that propertyValue, its Asset and its AssetPropertyDefinition are not null. Only then does it read propertyValue.Id, build the values and check the snapshot for an unchanged row. The argument is used on the very next line, so a null propertyValue would fail there anyway. The checks mostly repeat what callers already guarantee. I'm removing them rather than moving them into a shared base check, because the same pattern is being cleared from the audit, asset, item and product DAOs and, apart from one assetIds check, from the user and software-title business classes. One consistent convention beats a half-centralised one.

The real behavioural change is for null input. Callers now get a NullReferenceException at the first dereference instead of the assertion's exception. A null Asset or AssetPropertyDefinition probably surfaces inside Values() instead of up front, which I should confirm. Once the asserts are gone, nothing in this file should still use ValueUtility, so the BrariVan.Utility.Common using can go; I'll check the file compiles without it. Tests should pin down that new values (Id 0) are inserted, changed ones are updated, and unchanged ones are still skipped. Any test that expects the assertion exception for null arguments needs revisiting.